The import manager in Braveren.RenroTia uses enum member names that the media and asset-database APIs do not define. Examples are FileImportStatus.Thumbnailing, Importing and DoneImport, AssetDbImportCheckResult.FullCrcExists, FileAvailable and FileParameters, SourceCategories.AudioSource and FileSupportTypes.Supported. Code like this does not build against the current API, and where a name could resolve it would point at the wrong meaning.

The import path should use the members the APIs actually expose, so that:
- progress is reported as start, running and finished;
- "already imported" and "possible duplicate" come out of the right database flags;
- audio lookups and extension lists use the correct categories.

Today the import job reports progress at three points. When a file begins it sends NotifyProgress(FileImportStatus.Thumbnailing). ReportProgress sends Importing as bytes arrive, and the finish routine sends DoneImport after the watcher stops ignoring the file. FileImportStatus really describes a start, running, finished lifecycle, so these three calls should use Started, Running and Finished. The points where progress is sent stay where they are.

The duplicate checks take more care.
- IsMediaImportedFullCrcCheck masks the importer result with FullCrcExists.
- IsMediaImportedFullCrcAndFileCheck falls back to None when the lookup throws. It treats FileExists plus FileAvailable as ALREADY_IMPORTED and FileParameters as POSSIBLE_DUPLICATE.
- ConvertCheckResult maps FullCrcExists to POSSIBLE_DUPLICATE.

The enum actually speaks of a database entry existing and a duplicate database entry existing. So the CRC test becomes DbEntryExists, and the exception fallback becomes NotImported. ALREADY_IMPORTED requires both FileExists and DbEntryExists, meaning the file is on disk and recorded. POSSIBLE_DUPLICATE keys off DuplicateDbEntryExists. ConvertCheckResult keeps its outgoing flag, POSSIBLE_DUPLICATE, but now tests DbEntryExists. That mapping probably deserves a second look later, because DbEntryExists is also what the full-CRC check treats as "imported".

SourceCategories.AudioSource becomes SourceCategories.Audio in four places: the AudioMixdown branch of the extension gathering, and
- the fallback in the media-object lookup after Video;
- the gate before building the UEIPVideo info in the recode metadata path;
- the gate before building the UEIPAudio info there.

In the extension gathering, FileSupportTypes.Supported becomes Both. That likely widens the accepted extension set, so the Video branch and the filter that strips video formats when video is not requested must use the same value. Otherwise the removal would no longer mirror the inclusion, and some video extensions could leak into audio-only requests.

I could add alias members to the enums or cast raw integers at these call sites, but that would leave two vocabularies for the same values and hide mistakes. Fixing each call site to the real member keeps one set of names. The same alignment runs through the rest of the project:
- the application startup's DbRecordSortKey and DbRecordSortOrder names and its codec lookups by Video and Audio;
- the asset watcher service's StereoscopicType values, MediaMetaDataCategory.Resolution, ContentAnalyzerIdentifier.VideoSceneDetector and SceneDetectionType.Content;
- the clip editor's BasePlayerModel, which now compares against SourceCategories.Video.

Startup also starts publishing an IStatistics instance that the watchers, asset database and timeline read. BasePlayerModel gains an ICommand alias to settle a name clash.

There are several edge cases.
- The exception fallback only works if NotImported is the empty value, so every mask test is false. That needs a check in the enum definition.
- The bitwise tests assume DbEntryExists and DuplicateDbEntryExists are distinct flag bits.
- In the recode path, the video info is gated on the audio-category lookup being null. I am only renaming the category here. Whether that gate is the intended condition is worth confirming separately.

Tests should pin down these behaviours:
- A normal import reports Started, then Running for each progress call, then Finished.
- An importer result with FileExists and DbEntryExists yields ALREADY_IMPORTED.
- DuplicateDbEntryExists alone yields POSSIBLE_DUPLICATE.
- A throwing importer yields no flags.
- ConvertCheckResult maps DbEntryExists to POSSIBLE_DUPLICATE.
- An AudioMixdown-only request returns no video extensions.
- A media-object lookup for an audio-only path finds the object through the Audio fallback.